The handler for available COM port requests keeps its response in a local variable called `getAvailableFdmsResponse`. That name says nothing about COM ports, so anyone reading the selection and saving logic has to stop and work out what the variable holds. The child-DTM handler has the same mismatched name on its response. Each local should be named after the response type it holds. This is about readability only. The ports returned, the selected port and when the offline dataset gets saved must all stay exactly as they are.

In the `GetAvailableComPortsRequest` branch, the code builds a `GetAvailableComPortsResponse` and fills `ComPortEntries` from `_serialPortAccessor.FindAvailableComPorts()`. If a configured serial port exists, its `PortName` is appended. If not, the stored `COMPortNumber` parameter is checked. When that stored value is among the entries, it becomes `SelectedComPort`. Otherwise the first entry is selected, written back to the parameter, and saved through `SaveOfflineDatasetWithTransaction`. An empty list leaves the selection unset and saves nothing. All of this runs on a variable named `getAvailableFdmsResponse`. The name is unclear here, probably a leftover from copying another handler, and it hides what the object is.

I'm only going to rename the variable to `getAvailableComPortsResponse`. I'm leaving the branch structure, the `Contains<object>` comparison and the save call as they are. I could tidy further, for example by hoisting the `FindAvailableComPorts()` call out of both branches, since it appears in each. That would not change the call order relative to `GetConfiguredSerialPort()`, but it would still mix restructuring with a cosmetic edit, so I'll keep that out. Every reference has to be renamed inside the branch, including the final return, or the code won't compile. The variable is local, so nothing outside the branch can depend on the name.

The child-DTM handler in the other file has the same name on a `GetAvailableChildDtmResponse`. I'm renaming that one to `getAvailableChildDtmResponse` at the same time so both read consistently. Its loop over `_deviceModel.ChildList.GetChildDtmInfos()` and its return stay untouched. I'll also search the rest of the project for any other copy of the old name and check it.

Because nothing changes at runtime, existing tests should pass unchanged. If the COM port path has no tests yet, the useful cases cover each branch. With a configured port, the entries should end with its name. Without one, a stored port that is still available should be kept and nothing saved. A stored port that is missing should fall back to the first entry, update `COMPortNumber` and save once. An empty port list should leave the selection unset and not save.